The cached price scheme service and the cached price scheme and cinema group repositories are meant to hold entries for four hours after they are stored. Today the four hours seem to be counted from when the process first touches each class, not from when an entry is cached. Once that moment passes, every new entry is already past its expiry, and caching quietly stops working in long-running processes. Each stored entry should expire four hours after it is written.

Each of the three cached classes exposes a static `CachingPolicy` field. It is initialised once with `AbsoluteExpiration = DateTimeOffset.Now.AddHours(4)`, so that timestamp is frozen at type initialisation. Every later `Set` reuses the same policy, and its absolute expiry never moves forward. Entries written late in the process lifetime get a short life. After the four hours are up, they probably get no effective lifetime at all. Handing one shared, mutable `CacheItemPolicy` instance to every cache write is also questionable. I will turn `CachingPolicy` into a getter that builds a fresh policy on each access. That keeps the public member name for existing callers and fixes all three classes the same way. I still need to check that callers use `CachingPolicy` per write rather than storing it once.

The test should prove the expiry is computed when the entry is written. I will subclass `SystemCacheStore`, re-declare `IKeyValueStore`, and hide `Set<T>` so that calls made through the interface probably land on the recording version. That version records `policy.AbsoluteExpiration`. After a short `Thread.Sleep`, I take `DateTimeOffset.Now.AddHours(4)` as a lower bound. Then I drive one write through each of the three cached classes and assert that all three recorded expiries are at or after that bound. This only catches the old behaviour if the static policies were already initialised before the sleep. Earlier use in the same test probably ensures that, but it is worth confirming.